Shift + right click on a ribbon button opens the button editor on that button's command, but pressing OK does nothing useful: the button text, display style, left and right scripts, tooltips and icons edited there never reach the toolbar item behind the button, so the edit is silently lost. Pressing OK should write those values back to the button's item, so that editing a ribbon button in place actually changes it. The existing test should also check this, not only that the editor opens.

Right now the editor model's `Apply(RuiToolBarItem item)` only checks `item` for null and then returns, so OK changes nothing. I'll make it copy the text, `DisplayStyle` and `DisplayModeFromParent` onto the item. Each side's script and tooltip go to that side's macro. A side without a macro is skipped, since there is nothing to hold the values. I write the tooltip only when it differs from the macro's current `ToolTipString` (null counts as empty), so an untouched tooltip doesn't create a new `RuiText` on a macro that had none. Icons go back where the constructor read them: the file's vector image for the bitmap id of the left macro, or the right macro if there is no left one. The dark SVG follows the dark-mode option: the same SVG, null for auto-convert, or the separate dark SVG.

For this to compile, several setters need to become internal instead of private. That covers `DisplayStyle` and `DisplayModeFromParent` on the item, `ToolTip` on the macro, and `LightSvg`/`DarkSvg` on the vector image. I'm keeping them internal rather than public so that only code in this assembly can change them.

In the test, I'll keep the shift + right-click path. Inside the shown-editor callback I set the editable text box and choose the Text display style. The command panels are read-only, so I set the left script and tooltip through the model in the text box's `DataContext`. Then I press the default button. The test should check the item's text, `ItemDisplayStyle.Text`, `DisplayModeFromParent` being false, and the left macro's script and tooltip. I expect choosing an explicit style to turn off inheriting from the parent, but that still needs a look at the model. The test needs the `Rhino.UI.RuiIo` using for `ItemDisplayStyle`.